In the trace analyzer, clicking the previous- or next-node button while the sibling-navigation mode (helpButton checked) is on and no row is selected in the trace tree makes the handler fail on a null reference. Instead it should quietly do nothing.

When helpButton is checked, the previous and next handlers step through siblings under the same parent. Each one reads traceTree.SelectedRow.ChildIndex and traceTree.SelectedRow.ParentRow without checking whether anything is selected. With no selection, SelectedRow is probably null, so the very first dereference throws. The fix is to return early at the top of each checked branch when SelectedRow is null. Moving nowhere is the sensible result, because there is no sibling to move relative to. I am not picking a default row such as the first child, since that would change selection in a way the user did not ask for.

The unchecked branch follows the node's PrevNode/NextNode links. It may have the same exposure, but I am limiting this fix to the sibling path and will look at the other path separately. The next handler also uses parentRow.NumChildren. If a top-level row's ParentRow can be null, that is a separate case I still need to verify. A test should press each button with sibling mode on and nothing selected, and check that no exception occurs and the selection stays empty.